The PassiveSkill table holds several rows per id, one for each of a skill's levels. It is loaded as one row per id, so the other levels are lost. The hero skill screens need every level of a passive skill, and need to index the rows of an id.

Today CTblPassiveSkill derives from CTable, and m_hTblPassiveSkill hands out a Dictionary from int to a single StrucCTblPassiveSkill. With several rows sharing one id, only one row can live under each key. That is probably the last row read. Callers such as the skill tag code already want Get(_passiveid)[0], which only makes sense if a list comes back. The file already has a multi-row pattern: CTblPlaceEntity derives from CMultiTable, and its property returns the m_hRows dictionary. So I switch the base class to CMultiTable<StrucCTblPassiveSkill> and make the property a Dictionary of int to List<StrucCTblPassiveSkill>. I do not write a custom grouping.

Any other caller that reads m_hTblPassiveSkill[id] as a single struct needs a look, because it will now get a list. The [0] access throws on an empty list, so an id with no rows still needs a guard. A test should load an id that has several level rows and check that every row comes back in file order.